Opening a season from the season transcript view can throw a null reference when the gate definition for the player's furthest gate cannot be found. Opening a season should log and branch without crashing, even when that lookup returns nothing.

In TranscriptSeasonView, the season-open path asks ChapterHelper.GetSingleGateDefine for the gate at Math.Max(1, maxGateId). The clamp handles a nonexistent gate 0, but the lookup can probably still come back null, for example for an id missing from the table. The code then dereferences maxGateDefine twice with no check. The first is in the Debug.Log that prints sectionId, chapterId and id. The second is in the else-if that compares id < maxGateDefine.chapterId before reading gateId for FindGateStar. Either one throws a NullReferenceException and the stage list never opens.

I want small guards at exactly those two dereference sites. I don't want an early return, because the first branch opens a GateSlectController from UIManager.instance.NextMoudle and may still work without the definition. Whether it reads maxGateDefine itself still needs a look. With the guard, a null definition skips the log. It also makes the earlier-season comparison false, so control goes to whatever else-branch follows. I should also confirm that the following branch does not use maxGateDefine. A test should stub a null lookup and check the view opens without throwing.